The info collector still calls its core aspect interface ISharepointInfoAspect, a name left over from SharePoint that no longer describes what TelnoRel collects. Anyone who implements a custom aspect or passes aspects to Collect meets that misleading name. It should carry a TelnoRel-specific name, used the same way everywhere.

Collect takes an IEnumerable of ISharepointInfoAspect and walks it in order with ForEach, handing each item to GatherInfoFromCollector. That method catches and traces a failure in one item so the rest still run, unless the failure is an abort. Then GatherTraceInfo runs. The SharePoint name is a naming problem only. I plan a plain rename to ITelnorelInfoAspect with no change in behaviour. Keeping the old name as an alias, or as an empty sub-interface, would leave two names for the same contract, so a clean rename is better.

Every implementer has to follow the rename: EventLogGrabberAdapter, LogFileInfo and the abstract InfoAspect, including their region labels. Any caller that builds the aspect list also needs a look, since it probably names the interface too. No runtime edge cases come with this. A test should still pass a set of aspects in which one throws, and confirm the others are still archived and the trace info is still gathered.